The four clicks that open a password chest and guess 0000 are copied across several test classes. The mail message text, which names the gold, is checked in a separate economy test that repeats the same setup. Each scenario should be written once, and the prize mail test should also check the message.

Today APrizeMailIsTakenOnItsOwn runs four clicks with LowestRolls on the server: 6118, PasswordChest_T_3_Btn, PasswordChest_Start_Btn and 4312. It then checks that the prize mail shows a reward count of 10,000,000 and that taking the mail adds that gold. The economy class's AFoundPasswordMailsTheChestsGold repeats the same clicks, opens the mail box through other ids, and only checks the message label against ErrorList.GetErrorText(229) formatted with 10000000. The dungeon test repeats the clicks inside a loop. Those are three copies of one setup that must be kept in step with each other.

I'll move the four clicks into a protected helper on GameTest. Its summary will say the guess only hits the password when LowestRolls is set. I'll use the helper in the prize mail and dungeon tests and put the message-label check into the prize mail test, so the economy test can be deleted without losing coverage. The assertion goes before the reward is taken, while the slot still exists. The dungeon loop still clicks 4314 after the helper on every pass.